The notification emails sent when a contract's customer edits move it along (pending through completed) do not yet prove that a record's tokens in a message template get filled in. If an admin adds the contract number token to a template, every queued email should show the real contract number. Without this, a broken token could reach customers and staff unnoticed.

Right now the contract test only checks which template each role receives, by comparing subjects. Nothing confirms that a token such as %elev.Contract.agree_no% is replaced in the body. The same gap runs through the quote, receipt report and maintenance visit tests. The quote test only looked for "Q-7" in the first email's body. That passes whenever the number appears somewhere in the stock template text, and it misses any template where the token is left raw.

I plan to follow what an admin would do. Before the contract is created, I append the agree_no token wrapped in brackets to every message template body, using the shared AppendToTemplatesAsync helper on ElevQuoteTests. After the Completed transition, every queued email must contain "[C-3]". The brackets matter: they show the text came from the replaced token, not from other wording in the template. Checking every row with Assert.All also covers the mails queued at creation and at each status step up to Completed, so each template's token provider must supply the contract's tokens. If some path forgets to add them, the raw token survives and the test fails. Those providers still need a look. The cancelled-status check comes after the assertion and is not affected.